The editor's audio settings code does not work against the editor window as it stands. The four volume setters (game, interface, messages and music) and the routine that loads the saved volumes at start-up all reach the game's settings through a member that the editor window does not expose under that name. The graphics settings code has the same problem. The result is that the editor cannot be built or started. The wanted outcome is that changing a volume, and restoring the saved volumes at start-up, act on the game that renders into the editor's viewport.

Each volume setter in AudioSettingsInterface first throws an ArgumentException when the value is more than 1. It then takes the GameSettings from theMainForm.EditingGame, writes the matching SoundGameVolume, SoundInterfaceVolume, SoundMessagesVolume or SoundMusicVolume, calls Sound.ApplySoundVolumes, and stores the value in the editor's saved settings. The static ApplySettings(EditorContext m) constructs the interface and copies the four saved Sound_* values into m.EditingGame.Settings. EditorContext declares its game as the public field Game, of type YargisGame, with the comment "The game that renders into the viewport". So EditingGame probably does not resolve at all, and that is what breaks the build here.

I could add an EditingGame property to EditorContext that forwards to Game. That would leave this file untouched, but it gives the form two names for one thing. The graphics settings code is also moving from EditorGame to Game, and the viewport and panel references are moving to the form's real control names. So I'm using Game everywhere and not adding any aliases. I also still need to confirm that theMainForm is typed as EditorContext. If it is, the setters compile against the same field.

There is one edge case to check. ApplySettings dereferences m.Game.Settings directly, so it must run after the game has been created. Otherwise it throws a NullReferenceException at start-up. The start-up order in the program needs a look; the graphics ApplySettings has the same dependency. The range check runs before the settings are touched. A rejected value therefore leaves both the game and the stored preference unchanged, and I'm keeping that behaviour.

A test should pin down four things. Setting each volume through the interface updates the matching field on the editor's Game.Settings. It also updates the matching saved preference. A value above 1 throws and changes nothing. Finally, after ApplySettings the game's four sound volumes equal the stored Sound_* values. That last check is best run on an editor window that has actually opened, so that it also covers the start-up path.